The image builder assembles wrong paths when it lists source and output folders. File and folder names taken from directory listings sometimes come through as full paths instead of bare names. This garbles the service pack flavor parsed from the SP*.cab names, the TXTSETUP.SIF lookups, the xcopy and mv commands and the cleanup deletes. The exe directory prefix is not always stripped either, and mv breaks when the output folder contains spaces. Builds should find the right files and move everything correctly regardless of runtime or folder naming.

Right now the code takes names from DirectoryInfo.GetFiles and GetDirectories results with ToString(), or by concatenating the FileInfo or DirectoryInfo object straight into a string. That relies on ToString() returning only the entry's name. That is not a guaranteed contract: ToString() gives back whatever path the object was built from, and depending on the runtime that can be the full path. When it is, the paths come out doubled, like OUTDIR\tmp\i386\<full path>\TXTSETUP.SIF. The SP*.cab flavor parse also gets a whole path instead of "sp3.cab", and the regex anchored with "^sp" never matches. The cleanup loop then builds OUTDIR\<full path>, which points at nothing.

The fix is to use the Name property wherever the code means "the entry's own name". Name is always just the last path segment. I want that in every place these objects feed path building or comparisons: the flavor parse, the Sources_Before_Custo snapshot, the TXTSETUP.SIF existence check and StreamReader, the xcopy commands, the asms/compdata/lang/system32 filter and its CreateDirectory, the Sources_Added_Custo comparison, the mv commands, and the dvd.iso cleanup. I could use FullName in some spots instead, since it would make the OUTDIR prefix redundant. But the code everywhere rebuilds paths as OUTDIR plus a relative piece, and the snapshot lists are compared by name. Name keeps every one of those sites the same shape and needs no further rework.

Two related problems are in the same path-building code. The mv.exe invocations for the i386 move quote the destination but not the source. An OUTDIR with a space splits the source into several arguments. I'll quote the source the same way the destination already is, matching the Command1 mv call further down, which already quotes both. Second, ExeDir is derived from CodeBase through GetDirectoryName and then stripped of a "file:\" prefix. The pattern demands the backslash, so a result that comes back as "file:" directly followed by the drive keeps its prefix. Every later ExeDir\mv.exe reference then fails. Making the backslash optional covers both forms and still only touches the start of the string.

For edge cases: the flavor parse lowercases before matching, so Name keeps the same case behaviour as before. The dvd.iso check compares f1.ToLower() against "dvd.iso", and it only works if f1 is a bare name, which Name guarantees. The system32/asms filter was already lowercased and only changes its source. Sources_Before_Custo and Sources_Added_Custo are probably compared against each other elsewhere, so both have to hold bare names. I should check that whatever fills Sources_Added_Custo also uses names, not paths.

Beyond this file, I should search the rest of the project for similar ToString() or implicit concatenation of FileInfo and DirectoryInfo objects, since the same assumption probably lives elsewhere. Places that only print an object into a log message are less critical, but anything that builds a path or compares names needs the same treatment.

A test should pin down that, for a directory holding SP3.cab and a subfolder with TXTSETUP.SIF, the parsed flavor is "3" and the SIF path resolves with no repeated directory segments. It should show an OUTDIR containing spaces produces mv arguments with the source in quotes. It should also check that the ExeDir regex strips both "file:\C:\..." and "file:C:\..." down to a plain drive path, and that cleanup deletes everything except dvd.iso.